The worklist's WebDrive code no longer matches the client library's current vocabulary for user roles and connection states. Call sites refer to the same states under many different names (colour names, "Authorized", "Connected", "NoAccount", "ACTIVATED" and others), and non-author users are passed as a "Typist" role. As a result the worklist does not line up with the library it depends on. I want every place that checks the SpeechLive/WebDrive client state or passes the user role to use the library's current role and state names. Toolbar, menu and folder behaviour must stay the same for each state.

In this file, the account setup builds a `ClientMessageInspector` with a `UserAccount`. That account gets `UserRole.Author` when `AppType.I.IsAuthor` is set and `UserRole.Typist` otherwise. Further down, the client-state handler switches on `args.ClientState` with five cases: `Green`, `Yellow`, `Red`, `Gray` and `White`. The first two hide the WebDrive import toolbar item, show the uploads item and enable `FUNC_WEBDRIVE_UPLOADS` and `MNU_VIEW_UPLOAD_QUEUE`. `Red` shows uploads but disables those functionalities. `Gray` shows import, hides uploads and disables them. `White` does nothing.

The trouble is naming. The role and state enums now use `Secretary` for the non-author role and describe states by mode rather than colour: `InOnlineMode`, `InOfflineMode`, `InDisabledMode`, `UnConfigured` and `Undefined`. The worklist spells these states differently in nearly every file. This file uses colours. Other places use `Authorized`, `Connected`, `NoAccount`, `ACTIVATED`, `PROTECTED_OFFLINE`, `Started` or `Configured`. So the same concept goes by several names, and the code has to move to the current names. The ad placement `NEW_USER_WIZARD` becomes `NewUserWizard` in the same sweep.

I am renaming each case rather than reworking the handler into something like a state-to-visibility table. The change should be mechanical, so that each state keeps exactly its current behaviour. The colour mapping follows what each branch does: green, the fully enabled branch, becomes `InOnlineMode`. Yellow, also enabled, becomes `InOfflineMode`. Red keeps uploads visible but disabled, so it becomes `InDisabledMode`. Gray, which offers import instead of uploads, fits `UnConfigured`. White, which the comment says needs no handling, becomes `Undefined`. The role keeps the same author/non-author split, with `Secretary` in place of `Typist`.

There is an edge case. The switch has no `default`, so any state not listed changes nothing silently. I should check that these five names cover the whole enum and that no library state falls through. In other files, several old names that were probably distinct collapse onto one new name. `Authenticated`, `Started` and `Configured` all become `InOnlineMode`. `NotConfigured` and `NoAccount` become `UnConfigured`. `MigrationFailure` becomes `Undefined`. The helper that showed the SpeechLive teaser for the two "client offline" states now shows it for `UnConfigured` or `InDisabledMode`. Each of those conditions needs a careful look so that the intended meaning survives: drag-drop restriction, folder accessibility, sync interruption, top-node visibility and the new-user-wizard check. The other `UserRole.Typist` call site, for the configuration wizard, also needs the new name.

A test should drive the state-change handler with each of the five states. It should assert the visibility of `FUNC_MTB_WEBDRIVE_IMPORT` and `WebDriveUploads` and whether the uploads functionality and menu are enabled, pinning the current per-branch behaviour. It should also confirm that an author gets `Author` and anyone else gets `Secretary` in the account passed to the client.